Across the generated serializers, write and read calls carry explicit casts to object and IExtensible that add nothing. The cast comments warn of an InvalidCastException that should not be possible. Clean these calls up so the code matches what the types already guarantee, with no change in behaviour or output.

In the WorkSoulstoneRepl writer, StartSubItem gets soulStoneInfo boxed as (object), and AppendExtensionData gets obj cast to ProtoBuf.IExtensible. The comment says that cast throws InvalidCastException if the type does not implement IExtensible. The same pattern appears in the other serializers. They have (object) casts on StartSubItem and ThrowEnumException, a (long) cast on an Int64 write, ((object)obj).GetType(), and IExtensible casts on both reader.AppendExtensionData and ProtoWriter.AppendExtensionData. The object casts do nothing, because those parameters already take object. The IExtensible cast should go as well, so the compiler checks that the message type implements IExtensible and a missing interface fails at build time, not halfway through a write.

I drop the casts and the now-wrong comment text about InvalidCastException, and I keep the token pairing and field order as they are. It needs a compile check to confirm every message type here implements IExtensible, and a round-trip test to pin the output. That test should write a WorkSoulstoneRepl carrying unknown extension fields, then check that the bytes match and the extension data still comes after fields 1 and 2.